The circle-circle intersection code uses a local called `geom` for the distance from the chord midpoint to each intersection point, which tells a reader nothing. Rename it so the geometry is readable, without changing any results, in step with similar naming cleanups across the math library.

In the branch that yields two intersection points, the code computes the square root of radius1 squared minus a squared. Here `a` is probably the distance from center1 to p3 along the line of centres, so the root is half the length of the common chord. It then offsets p3 by that amount along the perpendicular to the centre line, giving p4 and p5. The name `geom` hides that meaning, and the reader has to work out the right triangle to see it. I am calling it `halfChord`, which names the quantity directly. I prefer that to a comment, because the name carries the meaning at every place it is used.

This is a pure rename inside one local scope. The formula, the signs of the perpendicular offsets, the division by `d`, and the returned array of p4 and p5 all stay the same. No other code refers to the local. Existing tests for two-point intersections should still pass with identical coordinates. A test with known circles, checking both points and their order, would pin that down.